Every form view's command handler casts the command payload to Dictionary<string, object> before passing it on. The casts are repeated across all the views. A wrong payload type only shows up at run time as an InvalidCastException. I want views to receive the payload already typed as a string-to-object dictionary, so mismatches surface at compile time and the handlers read cleanly.

Today this view switches on args.CommandName. Each data-carrying case casts args.Data to Dictionary<string, object> before calling a handler: updateAndShowDialog, reloadAirFlowSpecMethod, the various unit reloaders and reloadData. The same pattern repeats in every other view, sometimes written with the fully qualified System.Collections.Generic name. The cast exists because the payload is loosely typed, so the contract between presenter and view is enforced only at run time. My plan is to have the command event args carry a dictionary-typed payload, probably by changing the Data property and whatever builds it, such as CreateCommandEventArgs. Then every view can hand args.Data straight to its handler. I'm not changing each handler to take object instead, because that only pushes the same cast one level down.

A null payload is still possible. Any handler that calls ContainsKey on it will still throw, so null checks inside the handlers need a look. One view has a comment describing the InvalidCastException behaviour, and it will be stale once the type is fixed, so it needs review. The presenters that raise these commands must all pass dictionaries. A few redundant (object) casts in dictionary initializers can go at the same time. A test should confirm that each command name still routes its payload unchanged to the right handler, and that cases without data, like Refresh here, behave as before.